Every call to GetDokumentAsync adds another "application/pdf" entry to the client's shared Accept headers, so they grow with each download and also affect the JSON requests that follow. Downloading a document must leave the shared headers unchanged, and a repeated download into the same folder should still work.

At present GetDokumentAsync appends an "application/pdf" media type to Client.DefaultRequestHeaders.Accept and then calls GetAsync. That collection belongs to the whole client. Every download therefore leaves one more entry behind, and every request after it, such as roles, types or folders, sends the PDF type too. Any request that runs at the same moment can also see the collection change under it. I could remove the entry again after the call, but that still touches shared state and needs care when an exception is thrown. A better fix is to build an HttpRequestMessage for this call alone, copy the client's current Accept values into it, add the PDF type, and send it with SendAsync. The request and the CancellationTokenSource both get disposed. While I'm in this file, the response streams of the JSON getters get `using` too.

The test downloads the same document twice into the same folder. Both calls must return the same path, and the file content must still be correct. After the downloads, Accept must hold exactly one entry, "application/json". That assumes the test client is set up with only that type, which probably holds but still needs a look.